The OBB downloader keeps two flags with almost the same name. One is `_downloadStarted`, a private field set when the user taps or clicks the download button. The other is `downloadStarted`, which the loading coroutine uses so that only one of its running instances loads the level. Because the names are so close, the doc comment has to spell out that they are separate, and readers can easily confuse the button state with the download state. Rename the button flag so its purpose is clear from the name. Behaviour must not change.

Today a private bool `_downloadStarted` is set to true when a mouse click or a touch lands inside `DownloadButtonRect`. Once it is set, the input handler returns early, so no more input is taken. OnGUI then checks it together with `_downloadBegin` and `mainPath == null` to call the fetch exactly once. The field means "the user pressed the button", not "a download is under way". Its name clashes with `downloadStarted`, the separate guard in `CoroutineLoadLevel`. The summary comment on that coroutine already has to explain that the two are different, which shows the names are doing a poor job.

I'll rename the field to `_downloadButtonClicked` and update every use: the declaration, the early-return check, the mouse path, the touch path and the OnGUI condition. I'll also reword the coroutine's summary so it names the new field. I could instead rename `downloadStarted` in the coroutine, but that one really does track the download or load. It is the button flag that is misnamed, so renaming the button flag touches less and fixes the right name. `_downloadBegin` stays as it is, since its comment already says what it guards. This matches the other naming cleanups going in alongside, such as `_highScore` and `isJumpPadPressed`.

The field is private, so nothing outside the class should reference it. I'll still search the project to confirm no string-based lookup or serialized reference depends on the old name. Behaviour stays the same: the same conditions set the flag, the same early return blocks input, and fetch-once still holds. The class needs no new test. A build check that the project still compiles is enough, plus a quick manual check that tapping the button still starts a single fetch when the main OBB is missing.